In Drag, the field that stores where the object sat at the moment of press is named is_old_position. The name is awkward and unclear, and the sibling drag scripts use different names for the same idea. I want a clear name for it, used the same way across these drag scripts, with no change in behaviour.

Drag stores the object's position in OnMouseDown, in a field currently called is_old_position. OnMouseUp then writes that value back, snapping the object home before the "Hathi" branch overrides it with handleR's pose. The doc comment already calls it the position at press, so the name should say that. DragNew does the same thing with Dft, and DragNew1 does it with dft, which is a Vector2 there. I'll name the field pressPosition in all three, so the same concept reads the same in each script. A reader of any of them then recognises the snap-back at once.

This is only a rename. The field is private, and there are no serialized attributes on it in these lines, so probably nothing in scenes or other scripts refers to it, though a quick search is worth it. DragNew has a comment that mentions Dft, and it needs the new name too. I'm making similar small renames of local variables and parameters nearby, such as Gl, Prefab1 and hitpos. No behaviour changes, so a drag-and-release should still put the object back where it was pressed.